Get-JobStatus shows a job's status by a name that can be wrong. SMJobStatus maps several names to a single value, so the runtime may print any of them, and a cancelled job can be displayed under a misleading state. Each state should appear under its own name, for example "Queued" or "Canceled", so that users and scripts see a stable, correct status.

Today the JobStatus property on the detailed status object returns the raw SMJobStatus enum from m_data. Several enum names share one value, so when PowerShell or ToString formats it, the runtime picks one of those names arbitrarily. The test asserts SMJobStatus.Cancelled, which passes on value equality but hides the fact that users may see some other alias. I'm changing the property to return a string looked up in a fixed name table indexed by the enum value plus one, so that SMJOB_INVALID sits at index zero. I'm not relying on Enum.GetName because it has the same ambiguity. An index outside the table would throw, so the table has to cover every state the server can report. That needs checking against the native enum.

This changes the property's type, so callers that compare it with SMJobStatus need to be found and updated. The test should pin down the exact strings: "Queued" right after submission and "Canceled", with a single l, after Cancel-Job.